The check in MenuControl that decides whether the present button appears uses bare flag numbers (28, 20, 21, 26, 27). Nobody can tell which game events they stand for, and they are easy to mistype. The check should name the flags it reads while keeping exactly the same behaviour.

Right now the menu turns PresentMenuButton on if GlobalObject.GetFlag returns a value above zero for any of indices 28, 20, 21, 26 or 27. Nothing ever hides it here, so once it is shown it stays shown. The numbers say nothing about what earns a present. That makes the condition hard to review and easy to break if flag numbering ever shifts. FlagMemory already has named entries for these slots. I will use eClear1st4AriaAnd12, eGetHoshikuiPlayFatigues, eGetHoshikuiPlayThanks, eGetHoshikuiSugarCoated and eGetHoshikuiChocolate, keeping the same order and the same "> 0" test.

The main risk is a wrong mapping. I need to confirm that each FlagMemory entry resolves to the same index as the number it replaces. I also need to confirm that GetFlag accepts the enum directly, or through an overload or conversion, so that nothing else has to change. A test should set each of the five flags on its own and check that the button appears. It should also check that the button stays inactive when all five are zero.